When the selection in the certificate list is cleared, the detail panel keeps showing the previous certificate, but the form forgets which certificate that was. The remembered certificate should stay in step with what the panel displays.

Right now the selection handler assigns mListViewData.SelectedObject, cast with as, straight into mMedicalRecord_GiayXacNhan_KhongDuSucKhoeChamConLast. It then calls SetDataPhieu only when that field is non-null. A cleared selection, or a selected object of another type, gives null. The panel keeps the old certificate, as the comment intends, but the field is overwritten with null. Any code that reads the field afterwards, for example to save or act on the displayed certificate, probably gets null even though a certificate is still on screen. I still need to check those readers.

The fix is to cast into a local first and update the field only when the local is non-null. Then the field and the panel change together. I considered blanking the panel on null instead, but the comment says it should keep the previous content, so I am keeping that behaviour. The handlers for SoKhamThai and NhanDinhBanDauVaoNoiTru have the same pattern and get the same fix. A test should select a record, clear the selection, and check that the field still holds that record.